The GridFromPoints tool's validation methods still report failures through the generic message call with the old `ErrorSeverity.Error` level. Other geoprocessing tools such as ModifyTable, TableStatistics, SortFeatures, FindDuplicates and Near are moving to the dedicated error-reporting call with the `ErrorSeverity.High` level. GridFromPoints should report its blocking validation problems the same way. These cover an unknown spatial reference, fewer than two points, a bad value field, invalid output and a non-positive cell size. The same validation failures should then carry the same severity across the toolset.

In GridFromPoints, every validation path that finds a blocking problem calls `result.AddMessage(..., ErrorSeverity.Error)`. These paths are:
- an unknown spatial reference on the data source, which returns early;
- a point count under 2;
- a value field name that isn't among the field source's fields;
- a geometry field chosen when the feature source has no Z;
- an output raster that `ParameterHelper.IsOutputValidAsync` rejects against the Input or MaskFeatures parameter;
- a cell size that has a value at or below zero.

Each of these is meant to stop the tool. The other tools in the toolset now report the same kind of failure through `AddError` with `ErrorSeverity.High`, so this tool needs the same treatment.

The change is mechanical. Each `AddMessage(x, ErrorSeverity.Error)` becomes `AddError(x, ErrorSeverity.High)`, and the string resource stays the same. I considered keeping `AddMessage` and only changing the severity. I'm not doing that, because the other tools pair `AddError` with `High` consistently, and splitting the two here would bring back the inconsistency the migration is meant to remove. The control flow stays as it is:
- the early `return result` after the spatial-reference check remains;
- the cell-size check still ends with `Task.FromResult(result)`;
- the conditions and the `<= 0d` bound stay the same.

This only holds if `AddError` marks a result as failing the way `AddMessage` with `Error` did. If whatever consumes these results (the caller that decides whether a tool can run) only checks for `ErrorSeverity.Error`, these results would stop blocking execution. That consumer and the definition of `ErrorSeverity` still need a look. If `ErrorSeverity.Error` is being removed, every remaining caller in the project has to move in the same pass or the build breaks, so I should search for leftover uses. Any warning-level `AddMessage` calls elsewhere should stay as they are, since only error-level reports are in scope.

Tests should assert the following:
- each failing condition produces exactly one entry at `High` severity with the expected resource string;
- the result is treated as invalid;
- boundary inputs pass cleanly: a cell size just above zero, exactly two points, and a null spatial reference, which is allowed because the check requires a non-null unknown reference;
- a cell size of exactly zero fails.